On a PC whose regional settings use a comma as the decimal separator, such as German, the control panel misreads the GPS feed. Speed, heading, latitude, longitude and altitude arrive with decimal points, as NMEA sentences always write them, but they are parsed with the local culture. The result is wrong gauges, a wrong camera position in Google Earth and wrong KML coordinates. These values should read and display correctly whatever culture Windows is set to.

In the form, the speed conversion, the heading update and the Google Earth positioning each call double.TryParse with no culture, so the current thread's culture applies. Under de-DE, "41.5" is not read as forty-one point five. The point is a group separator there, so the value is probably taken as 415, or the parse fails and the code falls back to 0. Either way the speed gauge, the heading gate of speed >= 1, and the lat/long/alt passed to GotoPoint come out wrong. The helpers in Utilities have the same flaw in the other direction: they turn meters to feet and degrees-minutes to degrees, then format with the current culture and hand back a comma string. The form later reparses that string, and the network-link KML writes its coordinates the same way.

My fix is to parse every one of these values with CultureInfo.InvariantCulture and NumberStyles.Float | NumberStyles.AllowThousands. The wire format never changes, so the culture should be fixed at the point of parsing. I prefer that to forcing the thread culture at startup, which would also change anything the user expects to see in their locale. Values that go back into strings also get invariant formatting in Utilities and in the KML writer, so each handoff keeps a decimal point. The heading label still uses plain ToString, which is fine because it is only for display.

A test should switch the UI thread to de-DE and feed it GGA, RMC and VTG sentences. It should then check the camera latitude and altitude, the rgSpeed value (41.5 km/h converted) and the rgHeading value of 84.4, and that the KML coordinates read "11.25,48.5,545.5". The original culture must be restored afterwards.